On Android, two things can crash or break the Firebase messaging service. When a new push token arrives, any failure while unregistering the old token or registering the new one escapes the async void handler and can take down the app. Separately, posting a notification can fail on newer Android versions, which require pending intents to declare whether they are mutable. Token refresh should never crash the app, and notifications should display on current Android releases.

OnNewToken is an async void override. It unregisters the old token through the ApiClient when Helpers.Settings.IosPushToken is set, stores the new token, and then registers it. Because the method is async void, an exception from either network call, such as no connectivity or a server error, has no caller to catch it and will probably crash the process. I'll wrap each call in its own try/catch. That way a failed unregister still lets the new token be saved and registration be attempted. Errors are swallowed for now. Registration will probably need a retry on a later launch, which is worth a look. Because the token is saved before registering, it persists even if registration fails.

When the notification is built, PendingIntent.GetActivity gets only OneShot. Newer Android targets reject intents with no mutability flag, so I'll add Immutable whenever SdkInt is 23 or higher, since that flag exists from that level, and keep plain OneShot below it. The random request code stays. Tests should check that a throwing ApiClient doesn't propagate and the token is still stored, and that notifications post on a recent API level.